Tasks (TasksController) have no web-level tests yet. Tests are wanted that run task actions with MariaDB in the request of real employees' users: create tasks, post replies with files, and check notifications. This should not re-implement the per-request HttpContext handling the sign-in tests already do.

SignInTests has a private static helper, Act. It builds a System.Web HttpContext for a given IPrincipal. It attaches it to the controller through ControllerContext and sets HttpContext.Current only for the duration of the action, because the user manager and rights read the user from there. The comment says that with it Mono reads configuration as a web application does. The new TasksTests needs exactly this to call TasksController as the author or addressee. Copying it would duplicate fragile setup that should stay in one place.

So I'm widening Act from private to internal, so TasksTests can call SignInTests.Act through its own typed As wrapper. A separate shared helper class would be cleaner, but the smallest step is to reuse it where it lives. Both classes belong to the "System.Web" collection, so sharing static HttpContext.Current is not a problem between them. Act's body and behaviour stay as they are.